The application's database code still talks to its Access/Jet database through the framework's System.Data.OleDb provider, while all data access should go through the project's own Jet OLE DB layer. Every command, connection and parameter should use that layer, and each column should still be written with the same type and values as today.

This file imports System.Data.OleDb. When it seeds the three hourly and travel rates (@stundensatz, @stundensatzWartung, @anreiseKosten), it also names System.Data.OleDb.OleDbType.Currency outright, so that the integer 0 binds as a CURRENCY value. Other files follow the same pattern with Date and Boolean parameters, and some build parameters as new System.Data.OleDb.OleDbParameter. Changing only the using directive is not enough. Those fully qualified names would still create framework types. Adding them to a JetOleDb command's parameter collection would probably fail to compile, or the types would get mixed.

I swap the using to JetOleDb rather than importing both namespaces. Importing both would make OleDbParameter and OleDbCommand ambiguous. Then I requalify every explicit OleDbType and OleDbParameter reference as JetOleDb. The explicit Currency, Date and Boolean types must stay exactly as they are. Without them, 0, DateTime and false would be bound by inference. The remaining files that touch OleDb still need the same sweep.

A test should check three things: new rows get 0 currency rates, the date-range queries that use positional @start/@end (and @startDate/@endDate) still return the same rows, and the boolean columns are written as false.